The hex/ASCII buffer editor form's handlers are hard to read and review. Variables are named fromCharIndex1, fromCharIndex2, num1 through num5 and start, and they hide what each value means: total line count, current line, column, next line. Some one-use temporaries add noise. This makes the cursor and line-wrap logic in the ASCII and data panes hard to follow or fix with confidence. I want these handlers renamed and tidied so each value's meaning is obvious. Editing, clicking, scrolling, mouse-wheel and hex-digit entry must behave exactly as they do now.

The handlers behind the ASCII and data rich-text boxes work out three things from the caret: the total number of lines (the line of TextLength plus one), the current line (the line of the current line's first char index plus one), and a column offset within the line. They write these to textLine, textColnum and textTotalLine and pass them to DispAsciiCurrentAddr or DispCurrentAddr. Today those values are called fromCharIndex1, fromCharIndex2 and num or start. The names describe how a value was computed, not what it is, so every reader has to decode them again. I'll rename them totalLine, currLine and column throughout. Other locals get names that say what they hold: addr in the scroll-bar handler, value in the mouse-wheel handler, and digit for the parsed hex nibble in richTextData_TextChanged.

The ASCII edit handler is the most tangled. It computes start as SelectionStart minus the line start plus one, then num1 as start minus one, which clamps to 1 when it is zero or negative. That is just SelectionStart minus the line start, so I can compute column that way directly and drop start. num2 holds the new caret position, currLine * 17 - 17 + column, and it is only used once, in the non-wrap branch. num3 is always 1. num5 is the next line's start offset, nextLine * 17 - 17. All three can be written where they are used. The two places that format NewbuffCurrentAddr through a one-use text variable can also pass the decToHex result straight into TextCurrentAddr.Text.

I'm keeping this to renames and inlining rather than restructuring. One option is to factor the shared line/column computation into a helper. But the handlers do not compute the same column. The ASCII edit path has no +1 and clamps to 1. The ASCII click path adds one and clamps 17 down to 16. The data click path adds one and clamps 49 down to 48. A shared helper would either blur those differences or need parameters for each. The mismatch between the edit and click column formulas probably deserves its own look, but changing it here would mix a behaviour change into a readability change. So I'll keep each formula exactly as it is.

The edge cases to keep exact are these. Column clamps to 1 when it is zero or less. When column equals 16 the caret wraps to the start of the next line. When the next line reaches 17 the handler returns early after resetting AsciiWrite to 0. The AsciiWrite and AsciiClick flags must still be set and cleared in the same order around the display calls. In the scroll handler, buffCurrentAddr must still be clamped to Length - 256 and to zero before it is aligned to 16. The mouse-wheel value must still be bounded by Maximum - LargeChange + 1 and Minimum. The nibble logic must still mask with 240 or 15 and move the column the same way.

Nothing outside this form should need to change. All the renamed variables are locals, and the calls to Module1 members and the display methods keep their arguments in the same order. It is still worth a quick search to confirm none of the old local names shadowed a field.

A test should pin the current behaviour rather than an ideal one. In the ASCII pane, typing at column 16 of a line below 16 should move the caret to that next line's start with a selection length of 1. Typing on line 16 at column 16 should not move the caret. Clicking at column 17 should pass 16 to DispAsciiCurrentAddr. Clicking at data column 49 should pass 48 to DispCurrentAddr. Typing a hex digit into the high or low nibble should update buffShow correctly. Wheel and scroll-bar movement should produce the same buffCurrentAddr as before.